The watchdog settings form uses a private flag named `actived`, which is a misspelling. It makes the code harder to read and search, and it looks careless to anyone maintaining the watchdog logic. Give the flag a correctly spelled name. Nothing the form does should change.

The form keeps a private boolean, `actived`. The routine that reads the watchdog configuration sets it to false before calling `DIOProtocol.GetWDTTimer`. That routine then fills in the controls and sets the flag back to true at the end. The handlers `ckWDTEnable_CheckStateChanged` and `ckEnOverwrite_CheckStateChanged` check the flag before calling `SetWDT` or `SetWDTOverwrite`. So the flag stops the checkbox changes made while loading from being written back to the device as if the user had made them. Nothing is broken. The only problem is the spelling, which hides what the flag means.

I'm renaming it to `activated` in the declaration, in both assignments, and in both handler checks. The initial value stays false and all the logic stays the same. The field is private, and this is the only file being edited, so I'll still search the project to confirm no other use of `actived` remains that would break the build. A successful compile and the existing behaviour are what matter. Loading the config must not send any set commands, and toggling either checkbox afterwards should still send one.